The seven completion events on the web service client stop reaching subscribers: QueryUserPersonalOrdersCompleted, QueryUserPendingProductRequestsCompleted, AddPendingLicenseRequestCompleted, UpdatePendingLicenseRequestCompleted, QueryOrdersCompleted, QueryOrdersFullDetailsCompleted and QueryOrdersForUserCompleted. The client class is now split across several pieces, and some events have hand-written add and remove accessors. Where that is so, the completion callbacks for these calls no longer line up with how their events are declared, so the client does not build and the results cannot be delivered. Pages that call the Async forms of these operations need their handlers to get results, errors, cancellation and user state exactly as before.

Each On...Completed method in this piece follows the same shape. It checks the event by name for null, casts the state object to ClientBase's InvokeAsyncCompletedEventArgs, and calls the event with the client as sender and a typed args object built from Results, Error, Cancelled and UserState. That only compiles when the event is field-like. Once an event has explicit add and remove accessors, its name can only appear on the left of += or -=. It can no longer be compared to null or invoked. The delegate has to be read from whatever field those accessors write to.

The piece that holds the leftover members says it carries the backing fields for events whose accessors other pieces write. So the seven events raised here probably now have custom accessors, and their delegates live in fields named fc through fi. The names are unclear and say nothing about which event they belong to. I need to check each accessor pair before I change anything. Whatever field QueryUserPersonalOrdersCompleted's add and remove write to is the one OnQueryUserPersonalOrdersCompleted must check and invoke, and likewise for the other six. Crossing two of them, for example QueryOrders and QueryOrdersForUser, would still compile but deliver results to the wrong handlers. By my reading the mapping runs in order: fc, fd, fe, ff, fg, fh, fi for the seven methods here. I'll confirm that against the accessors rather than trust the order.

I could instead turn these events back into field-like declarations and leave the callbacks alone. But the accessors exist in another piece for a reason I shouldn't undo from here. The other pieces already point the other way. The help-asset and download callbacks switch to their own backing fields. DeactivateLicense2Completed goes back to being raised by name, probably because it is field-like in the new piece. The rule is simple: the raising code must match how its event is declared. So I'm only changing the field each callback reads and invokes, and nothing else in these methods.

The behaviour beyond that stays as it is. With no subscriber, the null check still skips the work, so the outcome, including any service error, is dropped without an exception, as the doc comments say. When the call fails, e.Error is passed through. Reading the results from the derived args is expected to rethrow rather than return defaults, and that depends on the args classes, which I'm not touching. The sender stays this, and UserState still flows through, so callers that match results to requests by user state keep working.

Beyond these seven methods, I need to make sure every event whose accessors write a backing field has its raise method changed in the same way across all the pieces. A single missed one is a compile error, so the build will catch it. I also need to confirm the new piece declares each of fc through fi with the delegate type of the matching event. Otherwise the typed args would not bind to the handler's signature.

A test should pin down, for each of the seven operations, that a subscribed handler receives the client as sender and args carrying the same Error, Cancelled and UserState that the completion carried. When no handler is subscribed, the completion should run without throwing. After a handler is subscribed and then removed, it should not be called. With two handlers attached, both should run. And raising QueryOrdersCompleted must not call a handler attached to QueryOrdersForUserCompleted or QueryOrdersFullDetailsCompleted, which catches a crossed field.